Tapping a track of the train station in the player's host does nothing useful. All three tracks are built under the same name, they sit at the same spot, and nothing on them can be tapped or selected. The CTA bubbles above the tracks also have a default-sized collider with no particular layer. As a result, the station's trains cannot be opened from a tapped track. The job-25 flow, where you tap the first track and drag a train of wood onto it to order it, cannot be exercised end to end. Each track should be its own tappable, selectable spot beside the others.

Today the crafting registration builds three pooled tracks in a loop. Each one comes from the same no-argument `Track()`, named by the single constant `kTrack`, "entity_2". Each is an inactive object with a `RawGoodsProducerEntityBehaviour`, a "Pivot" child and a doober container, and nothing more. There is no collider, no layer and no `SelectableObject`. All three share one name and sit at the origin. The station loads its tracks by name, so only one name ever matches and two of the three are probably never picked up. Even the one that is picked up cannot be hit by a tap. The bubbles are similar: `Bubble` adds a bare `BoxCollider` with no size, centre or layer set.

I'll replace the one constant with an array of the names the station loads tracks by: "entity_2", "TrainTrack2", "TrainTrack3". The loop will run over that array instead of a hard-coded 3, and `Track` will take the name and its place. I could have derived the names from the index, but the first name does not follow the pattern of the other two, so listing them is clearer. Each track goes at x = place + 0.5, z = 1, so the tracks stand side by side rather than stacked. Each one goes on the "TrainStation" layer and gets a `BoxCollider` centred half a tile up plus a `SelectableObject`, so a tap lands on the track over the station's own box. That means importing the input-handling namespace. Bubbles go on the "CTAs" layer with a small box, 0.4 across, raised 1.4 up, so they sit above the track and don't swallow its taps.

Whether those layers exist in the project's settings needs a check. If one is missing, `NameToLayer` returns -1, and assigning that would fail.

The test for this should drive the real flow. It finds the track whose model's `CraftQueueId` is the first track's queue, taps it, and takes the shown `RawGoodsView`. Then it drags a package's draggable part onto the view's drop target and asserts that one enqueue message went out with the first track's queue, the wood train's craft id and slot 0. The older controller-level job-25 test that called `BeginDelivery` directly for flour is superseded by this, so I'll remove it.